The HART UI code is full of casts that no longer do anything. Wherever it touches the online HART device, it casts it to a HART device class before reading members such as the burst mode code, burst command, temperature flag, polling address, identity, device type or category. The same pattern shows up for trim targets, external pressure modules, a keypad length and a fixed form size. These casts make simple reads hard to follow and hint at type uncertainty that isn't there. The casts should go, with the behaviour of every menu, write and offline notification left exactly as it is.

In the HART menu code, every read of HartService.Entity.HART.OnlineHartDDDevice goes through an explicit cast. Reading BurstModeCode and IsTemperatureHart casts it to HartCommonDevice. Reading iBurst_Command, PollingAddress, IdentifierInfo, DeviceCategory and DeviceType casts it to HartUniversalDevice. The casts appear in the burst menu population, the temperature sensor repoll check, the Type4 radio-list choice and both calls that report the device offline. The first offline call fires after a write once _HartNoResponse is above 0. The second fires in background reads when the count equals 2. There is also a (int) cast on param.Size when setting the keypad MaxLength.

These casts are only noise if the declared type of OnlineHartDDDevice already exposes all of those members, and if Size is already an int. That is the premise of the whole cleanup, and I need to confirm it by letting the compiler check each site. If the property is typed as something that lacks BurstModeCode or DeviceType, the reads will not build. That failure is exactly the signal I want, not something to paper over by adding casts back. Two casts target HartCommonDevice and the others target HartUniversalDevice. That suggests the declared type carries both sets of members, probably through inheritance, but I will let the build settle it.

I considered the gentler route of replacing the hard casts with pattern matches or null checks. That would keep the false impression that the online device might be some other kind of object. If the declared type is right, a runtime type test can never fail, so a fallback branch would be dead code. Reading the members directly states the real contract. It also makes a future type change show up at compile time instead of as an InvalidCastException in a menu handler.

On edge cases, a hard cast of a reference to its own type, or to a base of it, changes nothing at runtime. A null device still causes a NullReferenceException on member access, just as before. The "as" casts elsewhere are a subtler case. Today a wrong runtime type would give null and then an exception on the next member access. With the declared types already matching, that path cannot happen. So the temperature repoll still compares identities via IdentifierInfo.IsEqual, and the offline thresholds stay untouched. For MaxLength, dropping the cast is neutral only if Size is an int. A wider type would need to stay converted, so the compiler decides this one too.

The same pattern runs through the sibling HART components and the service. Trim paths cast targetDevice before reading DeviceCategory or calling SendCommand. Another offline-notification call casts the device before reading DeviceType and fires when the count is exactly 3. The external pressure module fields use "as" casts, and a form size is wrapped in a redundant (int) on a constant product. These should all be cleaned up together so the codebase reads consistently. The summary comment on the pressure module fields still says the as casts give null when the entity is of another type. Once those casts are gone, that comment needs a look so it doesn't describe behaviour that no longer exists.

Testing is mostly about proving nothing moved. A clean build with no new warnings is the main check. Beyond that, I want checks that the burst code and burst command values populate their parameters as before. Reading a sensor menu on a temperature device should still repoll and refuse to open on an identity mismatch. Type4 devices should still get the unit radio list. The offline event should still fire after one miss following a write, at exactly two misses in the background reads here, and at three in the other component.